The generated table schema classes name their shared base types inconsistently. The Oracle 9.0.3 classes such as REVISION_NUMBERING, REVISION_HISTORY and REVALUE_LINE reach iTableObjectSchema, ObjectVersion and FieldObjectDefinition through an ORM prefix, and sometimes a full BelnoLin.ORM path. The SQL Server 11.0.0 classes spell out BelnoLin.Persistence.Library every time. Because of this, the shared types cannot be found in one place, and the schema classes do not read alike. All schema classes should refer to these types the same way, by their plain names. Column definitions and version values must not change.

Right now the Oracle REVISION_NUMBERING class implements ORM.iTableObjectSchema. It declares its ObjectVersion property as ORM.ObjectVersion but builds it with new BelnoLin.ORM.ObjectVersion(9,0,3,EngineTypeEnum.Oracle). It uses ORM.FieldObjectDefinition as the value type of its static SortedList. EngineTypeEnum, in the same file, is already written bare. So one file mixes three ways of naming types that belong to the same library. The SQL Server twin uses the long BelnoLin.Persistence.Library prefix instead. That points to the ORM-style qualification being a holdover that no longer matches where these types are meant to live.

I could rewrite every ORM. reference as the full BelnoLin.Persistence.Library path to match the SQL Server files. But that repeats a long prefix about ten times per class, and it ties each generated file to the namespace again. Plain names are shorter, and they already work for EngineTypeEnum. So I am dropping the prefixes in the Oracle classes and in the SQL Server ones too. Name resolution then rests on the using directives at the top of each file, and I still need to check that they import the right namespace and nothing that also defines ObjectVersion or FieldObjectDefinition. The property ObjectVersion having the same name as its type is fine in C#, and new ObjectVersion(...) inside the getter still resolves to the type. The other generated schema classes across the Oracle903 and SqlServer1100 namespaces need the same treatment. Any generator template that produces them probably does too, or the prefixes will come back.

Nothing about behaviour should move. A build of the schema assembly is the first check. After that, a test should confirm that Fields still returns STAGE_ID, LINE_NO and REVISION_ID with their existing types, flags and lengths. It should also confirm that ObjectVersion still reports 9.0.3 Oracle here and 11.0.0 SqlServer for the SQL Server class.